The island scene builder leaves out two parts. The music sheet minigame has no place to show the player's result. The "ixnenex_wisemen" building gets none of its own behaviour, so the turtle it should show never appears. Both should be wired up so the scene plays as it should.

The sheet minigame setup fills in the glyph prefab, the note cursor and the fake menu under sheet.transform. Nothing in that setup displays the outcome, so a finished sheet gives no feedback. I'll give the sheet a "Result" child that carries a MusicResultDisplay and pass it through Fill, the way the other displays in these scene builders are done. Fill probably supplies its empty references. The building dispatch branches on the type string. "ixnenex_ora_workshop" gets its component through Dress. "ixnenex_wisemen" falls through with nothing.

I'll add one more else-if for "ixnenex_wisemen" that attaches WisemenTurtleDisplay. It does not go through Dress, so it needs no icon. I still need to check that the display finds what it needs at runtime and does not depend on fields only Dress would set. A test should build the island scene and check two things. A wisemen building should end up with exactly one WisemenTurtleDisplay. The sheet's Result child should carry a MusicResultDisplay with no null references left.